The WM_COPYDATA send helper in the proxy supports code has needless clutter. It copies dstHandle into a local winHandle, and it stores SendMessage's result in iRet even though nothing reads it. Tidy this up without changing behaviour, so the method reads plainly and matches the cleanup going on elsewhere in the proxy.

Right now the method returns early on a null strMsg. It copies dstHandle into winHandle, checks winHandle against zero, fills a CopyDataStruct and calls SendMessage. The result goes into iRet, which starts at 0 and is never read. The comment already says the return value is ignored. Neither local adds anything: winHandle is a plain int copy, and iRet is dead. I'll test dstHandle directly and call SendMessage as a bare statement. The cbData calculation, the null check and the zero-handle check all stay as they are.

The other option is to start using the return value, perhaps logging a failed send. That would change behaviour, though, and this pass is only about removing redundancy, like the matching cleanups in the login and toolbar code. A test should check three cases: a null message sends nothing, a zero handle sends nothing, and a non-zero handle still sends one WM_COPYDATA with the same cbData.